Table rows expose their underlying database object through a property still named after Intrasis, while the rest of the table code, such as `HasZentafenIdColumn`, already uses the Zentafen name. Anyone working on the table window, the query dialog or the main view models runs into this mismatch. I want the row's object property named after Zentafen, with every consumer updated to match. Nothing the user sees should change: browse and graph-view menu text, public-id selection, flash in map, multi-edit and delete must all behave exactly as they do now.

In this view model, every path that needs the database object behind a row reads `IntrasisObject` from a `TableRow`. That covers the hover-dependent `BrowseCommandName` and `AddToGraphViewCommandName`, and the public-id matching used when rows are removed from or added to the selection. It also covers building the per-class signal map for selection changes, the browse and graph-view actions on the hovered row, flashing in the map for an `IntrasisDBTable`, collecting public ids from the selection, the text-edit and multi-edit dialogs, and `DeleteSelectedObjectsAction`. The property name is the only Intrasis-branded piece in these expressions that I intend to touch. Table-level members like `HasZentafenIdColumn` already carry the Zentafen name.

The need is purely one of naming. I am not fixing a bug, so the aim is that each call site reads `ZentafenObject` and keeps the exact logic it has today. That includes the null checks in the command-name properties, the early returns on the hovered row, the `Where(o => o != null)` filter in the signal map and the `!= null` guard before collecting public ids.

The obvious alternative is to keep `IntrasisObject` as an obsolete alias that forwards to the new property, so that callers could move over gradually. I am not doing that. The set of consumers is known and finite: this file, a sibling table-window view model with the same command names and selection logic, `QueryDialogViewModel`, and the main view models that gather objects for the child-relations wizard and sync row selection. Leaving two names would keep the mismatch alive and invite new code to use the old one. A straight rename lets the compiler confirm that every C# use has moved. I am also leaving local variables such as `intrasisObject` and `io`, the `IntrasisDBTable` class, and the namespace alone. Renaming those is a broader job, and mixing it in would make this change harder to review.

The compiler will not catch string-based references. Any XAML binding path, `nameof`-free property-changed notification, or reflection-driven column logic that names `IntrasisObject` as text would silently stop working. I need to search the whole project for the old name as a string, not just rely on the build. I also still have to look at `TableRow` itself and at any serialization or layout persistence that might write out the property name.

Behaviour should stay the same everywhere the property is read. Some public-id paths read `PublicId` without a null check, both here and in `QueryDialogViewModel`, where a guard on `All(... != null)` sits ahead of them. I keep those expressions as they are apart from the name, so the rename introduces no new null handling and removes none.

For tests, I want a test on the command names: a hovered row with an object yields the formatted `Strings.Browse_0` and `Strings.Add_0_toNewGraphView` text, and a row without one falls back to `Strings.Browse`. A selection test should check that public-id matching selects and deselects the same rows as before. A check on the delete and multi-edit paths should confirm that they still receive the row objects in order. A successful build with no remaining references to the old name, including string references, is the main guard.